The generated user view for a kind that sits directly under the root selects a parent GUID column. That kind's table has no such column, so the view script is invalid. The same happens for a link kind whose key parent is the root. The view builder should emit no parent column in these cases, so the views build for such kinds.

Right now getUserViewParentGui adds a parent GUID column for every base kind that is a BaseMonoParentKind. For a BaseLinkKind it adds one column per KeyKind. It never checks what the parent actually is. When the parent is the root, the table has no column pointing at it, yet the view still selects one, and the script breaks. The fix belongs where each column is emitted. For a mono-parent kind, I cast to MonoParentKind and read ParentKind. If it is null, IsRoot, or has the code "iRoot", I return before touching columnsScript. For link kinds I check IsRoot and the "iRoot" code on each KeyParentKind and skip just that key with continue, so the other keys still get their columns. I check both IsRoot and the "iRoot" code because I'm probably not sure IsRoot alone catches every root case. The heap branch and the NotImplementedException for other non-root kinds stay as they are. I'll also update the summary comment.

For the test, I'll insert a BaseStringTreeKind directly under the global root kind. I'll call the private static method through reflection with a one-to-one alias map and empty scripts. Then I'll check that columnsScript is still empty.